When a push notification is scheduled for later, the "send_after" value is formatted with the device's current culture. On phones set to a language such as Turkish, the date text comes out localized and may not be understood. Scheduled notifications should send the same culture-independent time on every device.

When sendDate has a value, the code converts it with ToUniversalTime, which treats an Unspecified Kind as local time. It then formats it with the "U" specifier and no format provider, and passes the result as notification["send_after"] to PostNotificationAsync. "U" gives the full universal date and time, but the month and day names, the order of the parts and the separators all come from CurrentCulture. So a Turkish device posts Turkish text. The receiving service probably expects an English-style date, so a localized string can be rejected or read the wrong way. The fix is to pass CultureInfo.InvariantCulture to ToString and keep "U", so the shape stays the same on every device. That needs a System.Globalization using.

A job test builds the expected "after" text with the tr-TR culture, so it now has to use the invariant culture. That test should pin down that the posted send_after matches the invariant "U" form of the exam end time plus one hour. It would be best if it passed no matter what culture the test runner uses.